If the mask-texture post effect is left or finished before its texture arrives, a late load completion still runs as if the effect were waiting. That can restart or disturb an effect that has already ended. Texture loads that complete after the effect was left or finished should be ignored. The effect should only start when the texture arrives for a current enter.

OnEnter sets State to None and relies on LoadTextureSuccess to move it to Enter. But nothing stops that callback from running after OnLeave or OnFinished has already happened. OnLeave jumps to Leave with a fresh fade, and OnFinished resets State to None. So a load that finishes late either finds State at None after OnFinished and can't tell it apart from "still waiting", or it acts on top of a Leave that is in progress. Checking State alone can't separate the waiting-after-enter case from the finished case, because both use None. That's why I'm adding a separate boolean instead.

I'll set it true in OnEnter and false in OnLeave and OnFinished. LoadTextureSuccess returns early when it is false, before the null-Mtrl branch, so a stale load doesn't call OnLeave either. I still need to look at whether the success path clears the flag itself. If it doesn't, a second success within one enter would go through. A test should leave or finish the effect before the texture resolves, then complete the load and assert the effect stays inactive.